Today the camera General dialog loses several settings when it is saved and reopened. Serial parity is one of them, along with the RTSP sub-stream URL. The communication and video-source records had no place to keep these values, and the dialog did not read them back in. Users expect every field they set on the General page to persist through Accept and come back the next time the dialog opens. The round-trip test for the General page should also check parity and the sub-stream URL.

The existing round-trip test fills the General dialog with connection type, camera, protocol and local video source. It then opens the video adjust dialog, sets brightness, and accepts. After that it checks the stored communication and video-source records and reopens the dialog to confirm the values come back. Until now stCfgFileCommunication held only protocol, COM port, baud rate, address, network address/port and credentials, plus a reserved block. Brand and model ids were read through a pointer cast over aReserved. Parity and a sub-stream URL had nowhere to live, so the dialog could not round-trip them.

The fix gives the records real fields instead of overloading reserved bytes. The communication record gets nBrand, nModel, nParity and the other serial and auto-reset values. The video source gets szSubUrl and the sub-stream options. The dialog load/save code then maps each one explicitly. I'm not extending the aReserved cast trick, because it is already opaque and hard to keep in sync.

In the test I only want to pin down two new values, because together they exercise both records. I set Parity to 2 and RtspSubUrl to "rtsp://cam/sub" in the first dialog pass. After Accept I assert oComm.nParity equals 2 directly from the stored config. That catches a save path that writes to the wrong field. On the second pass I read Parity and RtspSubUrl back from the freshly loaded dialog and assert both. That checks the load path, including that the string copy into szSubUrl and back through new string survives. Parity 2 is a deliberately non-zero value, so the test cannot pass just because everything defaults to zero.